Callers compiled as "Build B" still reach command info through short names such as xcoA, dcoy, lcod and ncof. The command info class now exposes only its readable members, so those callers no longer bind. Those names need to keep working, each behaving exactly like the readable member it stands for.

The command info class in Quaratia.Commands has readable members: GetShortcuts, GetAlternateShortcut, SetAlternateShortcut, GetAdditionalShortcuts, SetElement, SetValueWithoutEvents, UpdateFromModel, IsMarked/SetMarked, the fired and value-changed handler methods, and OnValueChanged. Other code still calls the short names. For example, the link-insertion key check and the popup's undo/redo handling call Info.xcoA() and filter the result as CommandShortcut. Since the class has no xcoA, those calls fail. I add thin forwarding members at the end of the class rather than renaming the readable ones back, so new code keeps the clear names and old callers keep binding. The same approach is being applied to the document data collection.

Each forwarder keeps the access level its caller expects. XcoJ and vco3 are protected, and pcoX becomes a protected property that reads IsMarked and writes through SetMarked. VFSo is virtual, passes changingOnly through with its default of true, and calls UpdateFromModel<T>. One catch is that a subclass overriding VFSo will not affect direct UpdateFromModel calls, so any such overrides probably need checking. A test should confirm that each alias returns or triggers the same thing as its target. It should also check that pcoX round-trips the marked flag.